Two spots in the Excel-handling code carry casts that do nothing: a row height given as a cast short literal, and a file stream from File.OpenRead cast to System.IO.Stream. They add noise and compiler/analyzer warnings. Clean them up so the code reads plainly, with behaviour unchanged.

In the row-building loop, when i == 5 and arrL has more than one entry, row.Height is set with (short)4000. The literal 4000 fits in a short, so the constant converts implicitly and the cast adds nothing. The value stays 4000 either way. In the workbook loader, the .xls branch builds an HSSFWorkbook from (System.IO.Stream)File.OpenRead(filePath). OpenRead already returns a FileStream, which is a Stream, so that cast is redundant too. The .xlsx branch with XSSFWorkbook(filePath) stays as it is.

I'm only dropping the two casts. I'm not changing the Chinese comment about keeping the stream so file access can be released. I'm also not touching how the stream is disposed; that needs its own look. Overload resolution for the HSSFWorkbook constructor should still pick the Stream overload. I'll check that it compiles without ambiguity. A quick check should confirm that the row height is still 4000 and that an .xls file still opens.